The drive-system motor start-configuration strategy has fallen out of step with the shared libraries it depends on. Those libraries now sit under the shorter Desktop.* and Shared.* namespaces instead of the Siemens.Sizer.* prefix. Some enum members the strategy uses also appear to have been renamed. The class no longer builds, and the XML doc reference points at a namespace that is gone. It should compile against the current namespaces and enum members. Its behaviour must stay the same: a start input built from the stored product data, and "not set" reported when motor, base type or product data id is missing.

Right now the strategy imports everything except System.Globalization and System.Linq through Siemens.Sizer.* usings. Its own file-scoped namespace is already Desktop.Motor.UI.Backend.DriveSystem. The seealso cref in the class summary still names Siemens.Sizer.Desktop.Motor.UI.Backend.Factories. The neighbouring controller strategies are moving to the Desktop.* and Shared.* roots too, so this file has to follow or it stops resolving its types. The change to the usings is mechanical: I drop the Siemens.Sizer prefix from each one and keep the remaining path as it is. I also fix the cref so the doc comment does not produce an unresolved reference warning.

The two enum usages need more care than the usings. GetInputData passes ConfigurationUseCase.Standard to the StartConfigurationInput constructor. GetStateOfInputs returns ValidationState.NotSet when Motor, _baseTypeOrderNumber or _motorProductDataId is null. In the shared code these members now probably go by other names; other files in the same effort move DetailedConfigurationProductType.None to Undefined, for example. The counterparts I plan to use are ConfigurationUseCase.Other and ValidationState.Uninitialized. Before committing to Other, I still need to check the enum definition and whatever consumes the use case. It must be the member that carries the old Standard meaning and not a new catch-all with different downstream handling. If start-configuration behaviour changed for geared motors, that would be a real regression hidden inside a rename.

I considered adding aliases in the shared enums, or keeping the Siemens.Sizer namespaces via global usings, so this file could stay untouched. The rest of the codebase is converging on the new names, though. Keeping compatibility shims would leave two spellings for the same thing and make later searches unreliable. So I update the call sites directly.

For edge cases, the null handling must not move. A null _motorProductDataId is still passed through to CreateForGearedMotor4StartConfig as is, as the comment says. Any one of the three fields being null still produces the "not set" state, and only the state's name changes. The comment about inputs counting as not set rather than invalid stays accurate with Uninitialized, so I leave it. Other callers that compare the result of GetStateOfInputs against the old NotSet member will need the same rename; I still need to search the solution for them.

Tests should pin down the behaviour, not just compilation. With Motor, base type order number and product data id all present, GetStateOfInputs returns Valid. With each one nulled in turn, it returns Uninitialized. GetInputData should produce a StartConfigurationInput whose use case is Other. It should also produce a config input built for the current axis id with the stored product data id, including the case where that id is null. The existing test projects are also switching their usings to the new namespaces, so any tests for this strategy need the same treatment to build.